Creating the metadata schema on PostgreSQL does not give us the unique index that keeps model names distinct within a project. Without that guarantee, duplicate model names can get into a Postgres database. The schema that is created for Postgres should enforce the same rule, and a test should confirm that it does.

The Postgres metadata model configures the model entity's columns, such as LastImportDate and ArchivedDate as timestamp without time zone, but it declares no index on ProjectId and Name. So EnsureCreated builds the table with no uniqueness rule on names. I am adding the index PA_MODEL_UNIQUE_NAME_IN_PROJECT on ProjectId and Name. Its filter only covers rows where MOD_PROJECT_ID and MOD_NAME are not null and MOD_FLAGS is not 1. The filter is raw SQL, so EF will not rewrite the identifiers. Postgres folds unquoted names to lower case, so each column name has to be double-quoted to match the upper-case columns. The other database provider probably has its own filter syntax, which is why the filter lives in the Postgres-specific model.

The test creates a fresh database from a generated connection string and uses PaContextFactoryForPostgres to build the metadata context. It asserts that EnsureCreated returns true, then counts the rows in pg_indexes that carry that exact index name and expects exactly one. The database is dropped in a finally block so a failed assertion does not leave it behind. Migrations may also need the same index, and that still needs a look.